The database upgrade that runs when a dossier is opened has several faults. If processing of the current dossier throws, the error escapes the background worker, so the system dossier is never processed and the progress form never closes. On older dossiers the Rubriques formula pass looks for update-flag columns that may not exist yet. The HistoriqueElements unit backfill joins the wrong table. The step that fills in missing period dates never matches empty rows. The upgrade should finish on any old dossier and leave the data correct.

The worker method sets Dossier and then calls this.Invoke twice with TraitementCallback: once for the current dossier with issystem false, and once for the system dossier with true. Invoke blocks and rethrows any exception raised by Traitement on the UI thread. Neither call sits inside a try. Only the Close call further down does. So one failing step in the current dossier skips the system dossier and leaves the form open. I want each Invoke wrapped on its own, so that a failure in the first does not stop the second and the form always reaches Close. This means the exception is dropped without any report. I accept that here because the existing comment already treats closing the form as the thing that must happen. Still, some logging in those catch blocks would be worth adding later.

Inside Traitement, the block guarded by the missing Employes.CorpId column selects from Rubriques where IsUpdated2 = FALSE. The comment explains that a failed query only skips the formula loop. On a dossier that predates these flags, the loop never runs, so the formulas are never migrated. I will add IsUpdated2 and then IsUpdated1 as YESNO with Default NO, each only if IsExist_Columns reports it absent. After each one I explicitly set the column to NO, so existing rows are marked as not yet updated and not left empty. Putting this inside the same !b block ties it to the same upgrade step. The flag columns may also be added, or relied on, elsewhere in the project, and that still needs a look so the column is not added twice in another code path.

The UniteId backfill for HistoriqueElements runs right after that column is added. It currently joins Employes to Elements on Matr but sets HistoriqueElements.UniteId. HistoriqueElements is not part of the join, so the statement cannot do what it intends. The fix is to join HistoriqueElements itself on Employes.Id = HistoriqueElements.Matr. That copies each employee's UniteId onto its history rows. I am assuming HistoriqueElements has a Matr column like Elements does. That is probably true, but I need to confirm it against the schema.

The period defaults use "PeriodeDebut = null" and "PeriodeFin = null". A comparison with null is never true, so missing bounds are never filled from GetExercice. Changing these to IS NULL is the whole fix. Rows that already hold dates stay untouched, and the string concatenation stays as it is.

Tests should cover several cases. Start with an old dossier that lacks CorpId and both IsUpdated columns. After the upgrade, both columns should exist with every row set to NO, and the formula loop should have run. Next, a dossier with null PeriodeDebut and PeriodeFin should end up with 01/01 and 31/12 of the exercise year. HistoriqueElements rows should carry their employee's UniteId. Last, forcing Traitement to throw for the current dossier should still lead to the system dossier being processed and the form closing.